In the headless UI test suite, one test whose clean-up fails can break every test that runs after it. When leftover work throws during the dispatcher's final run, that test's Avalonia locator scope stays current. Each later test's scope then stacks on top of it and inherits its disposed font manager. Every window created afterwards fails with "fonts:SystemFonts" not found. Each test should start from the shared root scope, so that one bad teardown does not turn into a long run of unrelated failures.

The app builder setup already uses reflection to bind a null-returning FontManager factory on a root locator object. It then initializes the elvezo helpers and options and returns a headless AppBuilder with ReactiveUI. Each test's platform setup pushes a new AvaloniaLocator scope whose parent is whatever is current at that moment. Usually that is the root. After a failed teardown it is the leftover scope, which still resolves FontManager to an instance that has already been disposed. That is probably why font lookup fails in every later window.

My fix keeps the root object in a static field and hooks AfterPlatformServicesSetup. At that point the new scope is AvaloniaLocator.Current. I read its private _parentScope. If the current scope is the root itself, or it has no parent, or its parent is already the root, I do nothing. Otherwise I remove the FontManager entry from the leftover scope's private _registry dictionary and set the current scope's parent back to Root. Fixing this at each setup is sturdier than trying to make every test's teardown succeed, because the failure comes from arbitrary leftover work. Removing the stale FontManager guards against anything that still holds the old scope.

Everything here relies on private names: _parentScope, _registry, and the Current property. An Avalonia upgrade could rename them, and the null-forgiving lookups would then throw. A test should run one case whose teardown throws on the dispatcher, then check that a following test can still open a window.